The gift card screens need to open a customer's cardex for the Khadamat (services) account type and refer to that type by name. Today the cardex control takes only a bare integer type. There is no named value for this type, and no file states which number it uses.

Right now UcReportCustomerCardex has a constructor that takes an int _type, then the customer coding, the customer id, a date range and several display options. The gift card screens refer to a type called CustomerKhadamat, but I can't find its number anywhere. The cardex loads types 1 to 4, so I'm taking the next value, 5, and noting in a comment that this is a choice, not a documented fact. Before relying on 5, I still need to check how the int constructor branches on _type and confirm that 5 gets handled and isn't silently ignored.

I'm adding a nested enumHeadType with CustomerKhadamat = 5 and a second constructor that takes that enum. It casts the value and chains to the int constructor, passing every other parameter through with the same defaults, so the two entry points can't drift apart. I'm keeping the existing int overload so current callers don't change. A test should check that building the control with the enum ends up with the same type value as passing 5 directly.